Deleting several configs at once by passing a comma-separated ID string such as "1,2" does not remove the rows. Reading the highest config order number also misbehaves. Both should work against the config table so bulk delete and ordering of new configs are reliable.

DeleteList builds the HQL "delete from ConfigEntity where ID in (:configIDlist)". It binds the whole comma-separated string as a single string parameter. The query then compares ID against one text value like "1,2" instead of a list of integers, so nothing matches and the delete does not do what callers expect. The DAL's parameter loop already handles List<int> through SetParameterList. So I will split the string on commas, convert each part with int.Parse into a List<int>, and bind it with SetType typeof(List<int>). I prefer this to pasting the IDs into the query text, because the DAL already supports list binding. An empty or malformed string will now throw from int.Parse; that needs a look at callers.

GetMaxOrderID uses "max(orderid)", but HQL resolves property names case-sensitively, so it should use the mapped property name OrderID. Tests should check that DeleteList("1,2") leaves exactly the other rows, and that GetMaxOrderID returns the true maximum after the order IDs are shifted.